Ability effects misbehave in two ways. Effect durations should follow game time, so a lingering effect does not run out while the game is paused or slowed. Re-applying an effect whose value scales with the target's health (TargetHealthPercent) onto a character that already has it should work, rather than relying on a target the incoming effect has not been given yet.

Today `GetModifiedValue` reads the `target` field for the TargetHealthPercent case, and the old comment admits it needs the target set first. That holds when `ModifyValue` runs on an effect already attached to its character. It does not hold in `Character`'s reapply branch, where `TryReapply` is given `abilityEffect.GetModifiedValue(...)` on the incoming effect, which probably has no target yet, so that path likely throws or uses the wrong health. Setting the field earlier would add hidden ordering rules. I'd rather have callers pass the character. `ModifyValue` passes its own `target`, and `Character` passes `this`. All other callers of `GetModifiedValue` need a look, because the signature changes.

The effect's `Cooldown` is built both in Awake and on Restart. Both should use the constructor's second flag, which the cooldown test suggests makes the timer advance with scaled game time, so it stalls at `Time.timeScale = 0`. Restart keeps its current behaviour of restoring the full duration and keeping the earlier value. A test should reapply a TargetHealthPercent effect onto a character that already has it and check the value against that character's TotalHealth. It should also check that an effect's remaining time does not drop while timeScale is zero.